The VAULT read methods create a database context for every query and never dispose it. They also hand back lazy sequences, so each query actually runs later, wherever the caller first enumerates it. Connections can pile up, and a failing query or an unreadable row shows up far from where the read was made.

The update retry is also broken. A second attempt reuses parameters that still belong to the first command. Whatever that attempt does, the method reports failure.

Each read should fetch its rows and release its connection before returning. A failed conversion should be logged and fail loudly rather than quietly yield nothing. A successful retry should report success.

Every getter here, from GetVaultRoutData through GetVaultAccounting, does `new VaultDbContext(_sqlServer)`, builds a FromSqlRaw query and returns `.AsEnumerable()`. Nothing disposes the context. Because AsEnumerable is deferred, the SQL does not run inside the method. It runs whenever a converter first iterates the result, and it may run again on a second iteration. The context lives on until the garbage collector finds it. Any database or mapping error is raised deep inside the converter's loops instead of at the call that asked for the data.

The obvious fix for the leak is a `using` declaration on the context. On its own that makes things worse: the context would be disposed at the end of the method, before anyone enumerates the lazy query, and the first iteration would fail. So each query has to be materialised before the method returns, and `ToList()` does that. I keep the return type as `IEnumerable<T>` so no caller needs to change; a list satisfies it. GetVaultPrbData picks between two queries with a ternary, so both branches must call `ToList()`. Then the whole query runs while the context is alive, and the connection is released on the way out. The non-medical data access class has the same pattern in GetHeadDatas, GetPrbDatas and GetContentDatas, and needs the same treatment.

Once the rows are read eagerly, errors surface in a predictable place. But the converters currently catch everything, write the message to the console and return null. A caller then cannot tell an empty order from a broken one. Both VaultToJsonConverter and VaultNonmedicalToJsonConverter should log through `_logger` with the order id and rethrow, so a conversion that cannot read its data actually fails. The `_logger?.` call has to tolerate a missing logger. While in the non-medical converter, I want to check the origin branch: it decides on `OriginKrzl.Equals("")`, and should probably decide on whether `MasterProfilBefTitel` is filled instead.

UpdateSql has its own bug. When the first attempt fails and `redo` is true, it calls itself again with the same `updateVars` and `whereVars` lists. Those SqlParameter instances were already added to the first command's parameter collection. ADO.NET refuses to add a parameter that another collection still holds, so the retry probably cannot even build its command. On top of that, the recursive call's result is thrown away and the method falls through to `return false`. So a retry that did succeed would still be reported as a failure.

I fix both at once. The retry gets fresh copies of each parameter through `ICloneable.Clone()`, which SqlParameter implements. It passes `false` for redo, so it recurses only once, and its result is returned. `whereVars` may be null, so its copy uses `?.`. `updateVars` is always populated for an update, so it is cloned directly. I prefer cloning over clearing the old command's Parameters collection, because that command is not reachable at this point and the copies keep the retry independent of it. A short comment in German, like the surrounding code, explains why copies are needed.

Tests should pin down that a result row which cannot be read now makes the conversion throw instead of returning null. That holds for the medical path, for example with a billing code that lacks its count, and for the non-medical path with a content row that has no origin code. A test should also cover the retry path of UpdateSql: a failed first attempt with redo set should report the second attempt's outcome.